The model class in QuaraTro.Models that copies viewport title types, view types, view templates and sheets into a target Revit document has small clutter. There are redundant parentheses around expressions, such as the checks on the "Show Title" parameter lists and the call that creates a view template. Some locals are assigned and never read, and one local only aliases a property before a loop. This noise trips analyzer warnings and makes the code harder to read. Please tidy these spots without changing any behaviour.

The class builds maps between source and target element types. Several methods fetch the "Show Title" parameters with GetParameters, store them in an IList<Parameter>, and check them with a condition written as (titleProperty).Any(). The parentheses add nothing because titleProperty is a plain local. The same pattern shows up when the "GaltaTo - No Title" type is set up, when the source title is read, in the imported-target branch, for the duplicated title (titleProperty1), and in ResetShowTitleProperties. Near the end of the file, (viewPlan.CreateViewTemplate()).Id has the same extra wrapping.

There are also dead locals. After the view type is copied, duplicatedViewType is looked up with TargetDoc.GetElement and cast to ElementType, but only newElementId.IntegerValue is used afterwards. CreateSheets and CopyCreateSheets both start with var doc = TargetDoc, and their loops then pass TargetDoc directly, at least in CopyCreateSheets. I should check the body of CreateSheets's loop to confirm it never uses doc before I drop it. ResetShowTitleProperties assigns ViewportTitleFamilyMaps to viewportTitleFamilymaps and loops over that alias.

My approach is plain removal, not restructuring. I could pull the repeated "look up Show Title, take First, Set or AsInteger" pattern into a helper, since it appears several times. But that is a behavioural refactor with more room for error, and this task only asks for noise reduction. So I strip the parentheses, delete the unused variables, and iterate ViewportTitleFamilyMaps directly.

For edge cases, the dropped GetElement call for duplicatedViewType has no side effects that matter, because GetElement is a read. The "as" cast could have produced null, but nothing read the result, so no exception path changes. Looping over the property directly is the same as the alias, because the alias copied a reference and did not snapshot the list. The existing comment says the method depends on the same ViewportTitleFamilyMaps instance that LoadViewportTitleElementTypes filled, and that still holds. If the loop body changed the collection, the behaviour would be identical either way. Removing the parentheses around CreateViewTemplate() does not change evaluation order.

Nothing outside this file should need to change, because every edit is local to method bodies and no signatures move. Other files in the same cleanup probably get similar treatment, but those are separate.

For tests, running a Revit document is heavy, so the useful check is a regression run of the existing workflows. Viewport title maps should keep the same ShowTitle values. Reset should still restore value 2 for the right types. View type maps should still record the copied element's IntegerValue. Sheets should be created in the same order and with the same title and number pairs. I'd also confirm that the build no longer reports unused-variable warnings for those locals.